Saving a radio network pack records its path with a hard-coded backslash, both as the last loaded workspace and in the recent-files list. On non-Windows runtimes such as mono, that path is wrong, so reopening the last workspace or picking it from the recent list fails. The recorded path should be valid on any platform.

After rnp.Save succeeds, the code builds the pack's full path as rnp.BaseUri + "\\" + rnp.RadioNetworkPackFileName. It stores that in Settings.Default.LastLoadedWorkspace and passes the same string to _MainForm.AddMRU. On mono under Linux the backslash is an ordinary filename character, not a separator, so the stored path points at nothing. The fix is Path.Combine for both values. It uses the platform's separator and does not double one when BaseUri already ends with a separator, which the concatenation would. Both the setting and the MRU entry must come out identical, so I change them together.

Other places in the project probably join paths with "\\" the same way, especially where a workspace is loaded back. Those still need a look. A test should save a pack into a temp directory, then assert that LastLoadedWorkspace and the newest MRU entry both equal Path.Combine(directory, fileName) and that the file exists there.